This file no longer builds against the current service layer. Its calls to DallaViaervices.GetMonthToTempCardTypeCode still pass the card-type-name argument by reference. The service now hands that name back as a pure output instead. The update calls to SaveVehicleInOutInfo and SaveVehicleInInfo also use DataOptType.Edit, which is not the name the service layer uses for an update. A sibling file uses DataOptType.modify for the same operation. The callers here should compile against the service as it now is and use its single update operation. Card-type mapping and image-path saving should behave as before.

Right now this file calls GetMonthToTempCardTypeCode in four places. Three are in the plate-recognition paths, where vehicleInfo.CardTypeCode falls into the default branch and the result goes into plateInfo.CardTypeCode or strBillType. The fourth is in the charge-info path. There, info.CardTypeCode is formatted with "X2", mapped, and parsed back with Convert.ToByte(…, 16). Each call passes tempTypeName by ref. The image-path updates save the out record and the in record with DataOptType.Edit. The service layer has moved on: the name is now an out parameter and updates go through DataOptType.Update. So every one of these call sites is a compile error.

I'll match the service rather than add a ref overload or keep Edit as an alias. Keeping two parameter modes or two enum names for the same operation is how this drifted in the first place, since the other file had modify where this one had Edit. One signature and one update name across all callers is the fix. That sibling file is switching in the same way. I still need to check the remaining callers in the project for any leftover ref uses or old enum names.

Switching from ref to out changes the contract in one way that matters here. The callee must now assign the name on every path, and whatever the caller put in the variable beforehand is ignored. In this file tempTypeName is a dedicated local. In the charge-info path it is initialized to string.Empty, which becomes redundant but is harmless, so I'll leave it. The hex round-trip and the later name handling, where the comment says "临时" is relabelled as "月临", are untouched. The code value returned is the same as before.

A test should cover a few things. First, a month-card type that lands in the default branch still maps to the same temporary code, for both the string path and the byte/hex path. Second, the name that comes back through the out parameter still gets the same relabelling. Third, the image-file saves for both the out record and the in record still update the existing record rather than insert a new one. That means checking that DataOptType.Update in the service does what Edit did. Finally, a build of the whole solution should confirm no caller still uses the old forms.